The FPS overlay behaviour works, but its code is hard to read. It is full of redundant casts, such as casting the text component to a base object and then to bool. It uses double-negated comparisons, and it writes literals like `(float)0`. That noise hides the simple logic: create the overlay once, refresh it after each interval, and destroy it on disable. I want the code written plainly so it can be maintained. Runtime behaviour must stay exactly the same.

Today `OnDisable` tests `this.gui` by casting it to `UnityEngine.Object` and then to bool, and it reaches the game object through an extra `Component` cast. In `Update`, the refresh condition is written as `!(now <= this.lastInterval + this.updateInterval)`. A `GameObject go` is declared in the outer block but is only assigned when the overlay is missing. The creation code casts `go` to `Object` to set `hideFlags` and wraps zeros and 50 in `(float)`. None of these casts are needed. `GUIText` is a Unity object, so its implicit bool conversion already does the destroyed-object check. `hideFlags` and `gameObject` are reachable directly, and integer literals convert to float on their own.

My plan is to keep every call and value and only strip the noise. I will test `this.gui` and `!this.gui` directly and declare `go` inside the block that creates the overlay. Before I move `go`, I need to confirm that nothing later in the refresh block uses it. I will also rewrite the condition as `now > this.lastInterval + this.updateInterval`. This matches the old form for every ordinary value. The only divergence is a NaN sum, where the old form refreshed and the new one does not. That case probably cannot happen with a real-time clock and a configured interval, but I want to acknowledge it rather than assume it away.

No other files need to change. A test should confirm the following. The overlay is created only once, with `HideAndDontSave` set, at the origin, with a pixel offset of half the screen width and 50. Refreshes happen only when more than `updateInterval` seconds have passed, not at exactly the boundary. Disabling the component destroys the overlay object, and disabling it when no overlay exists does nothing.